In the routine that picks matching connectors for an electrical system, the voltage value is held in local variables whose names say nothing about voltage. They look like leftovers from unrelated code and hide that the power-circuit range checks compare voltages. Anyone reading or changing the 12/24/36/48/220–230/380–400 matching has to work out what those variables hold first. The variables should be renamed so the code plainly reads as "the voltage parameter, its text, the numeric voltage". Connector matching must behave exactly as it does now.

Right now the method reads the RBS_ELEC_VOLTAGE parameter from each electrical system into pfCurrentOpYes, formats it with AsValueString into strPfCurrentOpYes, and then keeps only the digit characters and passes them to int.TryParse. The result goes into intPfCurrentOpYes. That integer drives every power-circuit check further down. The band 11–13 with "12" in the connector description, and likewise for 24, 36 and 48. Then 220–230, where either "230" or "220" is accepted, and 380–400, where either "400" or "380" is accepted. Each check inserts the connector into goodConnectorSet and breaks.

The problem is only the naming. "pfCurrentOpYes" suggests a current or some yes/no option, not a voltage. Read next to the nearby comment about "230 V", the conditions look as if they compare an unrelated quantity against voltage ranges. That makes each of the six range checks harder to verify, and someone editing one band could easily doubt what the number means. Naming the three locals voltageParameter, voltageText and voltage matches what the BuiltInParameter actually is and what the comments already describe.

I am keeping this to a rename and not restructuring the checks. The six nearly identical if-blocks invite folding into a table of ranges and labels. The digit-stripping parse also invites a real numeric read of the parameter instead of its formatted text. Either of those would change behavior, or at least risk changing it, and the point here is readability with zero functional difference. The existing comment already records the quirks of the digit-only parse: "230 V" gives 230, "12.5 V" gives 125, and a value with no digits leaves 0 so no band matches. I leave that comment as it is because it still describes the code accurately after the rename. Whether that parsing should change is a separate question that deserves its own look.

For edge cases, the rename must not disturb any of those paths. int.TryParse still writes its out variable even when it fails, so voltage is 0 for empty text and also for a digit string too long for an int. The null handling is also unchanged. If get_Parameter returns null, or AsValueString returns null, the call or the Where will fail exactly as before. That is probably worth examining separately, but not here. The `out var voltage` declaration keeps the same scope as the old variable, so every later comparison still sees it.

Nothing outside this method needs to change, because these are locals. I still need to search the rest of the method for any remaining use of the old names past the hunks I touch, so that none are left behind and the build stays clean. I should also check that no other local is already called voltage in the enclosing scope, because a clash would fail compilation.

A test should pin down that matching is identical after the rename. Given systems whose formatted voltage is, say, "24 V", "230 V" and "400 V", the power-circuit connectors whose descriptions contain the nominal label are selected. A connector with "220" in its description is also picked for a 230 circuit. A system whose voltage text has no digits selects no power-circuit connector. Running the same cases before and after should give the same goodConnectorSet contents.